The namespace GaldaLor.SnapManager source files import many namespaces they no longer use. Examples are SmServerManager, SnapDrive.RPC.Request/Response, SmvhRulesEngine, SmHvModel, SmAdaptor and SDAdminProxy. This clutters the files and implies dependencies that don't exist. The imports should be cleaned up so each file declares only what it uses.

This file opens with a long block of using directives. Several of them look left over, probably from components the code no longer calls into: SmServerManager, SnapDrive.Components.Exceptions, SnapDrive.RPC.Request and SnapDrive.RPC.Response, SmvhRulesEngine, SmVirtualServerMgr, SnapManager, SmHvModel, SmAdaptor and SDAdminProxy. I'll keep the ones that still look used: SnapDrive.Nsf, SnapDrive.Nsf.Interfaces, SnapDrive.Proxy, SDServiceProxy, SnapMgrHelper, and the System namespaces. Removing an unused import changes nothing at runtime. The real risk is that a type or extension method actually does resolve through one of these namespaces and the build breaks.

The same cleanup runs across many files, so I'll do it as one sweep. Where a using alias depends on a namespace, as with the SMWMIWrapper alias, I'll keep the alias and drop only the plain import. I'd rather remove imports than remove project references, because whether those assemblies are still referenced needs its own look. The check is a clean build of every affected project with no new errors or ambiguities.